Across the game tests, every claim by a typed ticket id repeats the same two steps: type the id into the manager's InputTicket_Text field, then click its TICKET_CLAIM button. The duplication is noisy and easy to get wrong. Each such claim should read as one clear step.

Right now each test, including the Fun_Manager one, claims a typed ticket by calling Commands.Type on "<manager>.InputTicket_Text" and then Commands.Click on "<manager>.TICKET_CLAIM" with an empty argument. The same pair appears for Lucky12_Manager, DoubleChanceHendler, Lucky16_Manager, UB_Manager, Sorat_Manager, Spintowin_Manager and Spintowin_Manager_Coupen. Only the manager name and the ticket change. So a protected static helper in the shared test base fits well, next to Txt and Chip. It takes the manager prefix and the ticket id and builds both field names. I'm keeping it narrow on purpose.

Some steps stay as they are. A bare re-click of TICKET_CLAIM to test "already claimed" has no typing, and the scanner path through ScaneTicket.Input_Claim_Ticket is a different input. Wrapping those would hide the difference. The order of type, then click, must stay the same, because the Until waits depend on it. No new test is needed; the existing claim assertions must still pass unchanged.